Two things go wrong in the main viewer form. If loading in the background fails, the "please wait" dialog never closes, and the form ignores every later tree selection. Removing an EML, EMLX or MSG folder source that is currently open in the viewer also leaves its stale preview behind. A failure should release the UI, and removing the viewed source should clear its view, the same way it does for the other source types.

A background thread here does the work while progressDialog is shown modally. Its catch block only copies erre.Message into an unused string. The closing of the dialog and the reset of m_instanceBool probably happen only on the success path. So after an exception the modal dialog stays up for good. Even if it were dismissed, m_instanceBool would stay true, and the tree selection handler returns early when that flag is set. I'll reset the flag and close the dialog through Invoke inside the catch, matching the success path. One edge case needs a look: if the exception comes before the dialog's handle exists, Invoke itself may throw. The remove-folder handlers compare m_ViewType with "EML Folder Search", "EMLX Folder Search" and "MSG Folder Search". The view type recorded when a node is opened is probably the node's Type, such as "EML File", so these branches likely never match and the open preview is never cleared.

I'll compare against "EML File", "EMLX File" and "MSG File" instead, and make the same correction to the matching checks in the sibling file so both paths agree. The view-state statics now sit in the form's partial class, so the Common_All import is probably no longer needed. A project-wide search for the old "Folder Search" strings is still needed. A test should force an exception in the worker and check that the dialog closes and the next selection still loads. It should also remove a folder that is being viewed and check that the preview is cleared.